In LTUIInterface, the level-up code fetches the "UpgradePanel" from LTUIManager and tells it to refresh. The local variable holding it is named oneKeyFullLevelPanel, which is misleading. The variable should be named for the panel it actually holds, so readers don't mistake which UI gets flushed.

After bumping the stored "RoleLevel" value for the role in PlayerPrefs, the method asks LTUIManager.instance.GetPanel for "UpgradePanel". If the panel exists and activeSelf is true, it sends it the "Flush" message. The result sits in a local called oneKeyFullLevelPanel, which suggests a one-key full-level panel. That name was probably copied from similar code elsewhere. Anyone reading this spot could think the wrong panel is refreshed, or search for the wrong one when debugging.

I'm only renaming the local to upgradePanel, in its declaration and all three uses. The string key, the null and activeSelf checks, and the SendMessage call stay exactly as they are, so behaviour doesn't change. The rest of the method, such as the RowingControl.instance check, is untouched. No other file refers to this local, so nothing else needs updating. No new test is needed beyond confirming the project still compiles.